The component tests overlap with the scene-level tests. The car test also checks acceleration to top speed and where the tail sits. The back-button test also builds a PauseView by hand, tween and LevelLauncher included, to check the focus-loss countdown. The level tests already exercise that countdown on the real PauseView. Test names no longer say what each test checks. I want each behaviour checked in one place, the names to state what the tests check, and no leftover setup or usings, so that the suite stays small and a failure points at one spot.

The car test now does several things in one go. It steers by speed and checks a 20-degree turn per frame. It checks that drifting toggles the left wheel's emission. Then it steps 4 seconds, asserts that `CurrentMoveSpeed` reaches 15, that the rigidbody velocity is 15 along the heading, and that the tail sits 7.5 behind the car. Only after that does it check that a freed tail coasts on. The back-button test raises its event or quits, checks the exit dialog text, and then assembles a PauseView from scratch. That PauseView build needs a `DOTweenAnimation`, a hand-wired `objectsToHide`, a text sequence and a `LevelLauncher`, and it walks focus loss, the countdown, the time scale and the audio volume.

The pause half duplicates `LosingFocusPausesUntilTheResumeCountdownEnds`. That level test loads a level and drives the scene's own PauseView through the same focus loss and countdown, and it now also reads the view's `objectsToHide`. It is the more faithful check, because it uses the real wiring rather than my copy of it. I will drop the pause block here instead of moving it into a separate component test. The acceleration and tail-offset assertions are probably covered by the level driving tests as well. I still need to confirm that before I delete them, so that top speed and the tail spacing stay checked somewhere.

Once those blocks are gone, several things become unused. The `model` out-parameter becomes a discard. The `DG.Tweening` and `Level` usings are needed only for `DOTweenAnimation` and `LevelLauncher`, so they go. I will rename the two tests to match what remains. One name says the car steers by speed, drifts, and that its freed tail coasts. The other says the back button raises its event or quits and that windows handle it.

The edge case I need to check is the coasting section. Its comment says the tail coasts on at the car's top speed. Until now it ran after the car had 4 seconds to accelerate. Now it follows the half-second drift step instead. I have to confirm that the coasting assertion does not depend on the car having reached 15. If it does, that section needs its own setup and must not quietly rely on the removed step. In the pause block, `Time.timeScale` was reset to 1 before it ran. With the block gone, nothing in this test touches the time scale.

What the tests should still pin down is unchanged in substance. The car test covers the speed-scaled turn, the wheel emission on drift, and the tail coasting without a target. The back-button test covers a wired listener only raising its event, a double press quitting when there is no listener, and the exit dialog's message. The pause countdown stays owned by the level test: focus loss sets the time scale to 0, and the countdown later restores both the time scale and the volume.